The per-account live view layout file in StartupPath\UserData is named with an uppercase ".XML" extension. We want it named "<account>.xml" in lowercase, and we want the code that reads the layout and the code that saves it to agree on that name. That way the file is consistent with other lowercase paths and it matches on case-sensitive file systems.

Read_Live_View_Layout builds the path as StartupPath\UserData\ plus Form_Login.Acount plus ".XML". It checks File.Exists on that path. If the file is missing, or if IsSowDeviceSearchForm is true, it falls back to SetStretch and connects the found devices in order. The save side builds its path the same way from UserName and also uses ".XML", both for LoasXML and for SaveXML. If I change only one side, the read and write paths stop matching. On a case-sensitive file system the layout would then look missing every time.

I'll change every place that builds this name to ".xml": the read path here, plus the load and save in the disconnect/save routine. I'll also update the doc comment. Layouts already saved as ".XML" are the edge case. On Windows the match is case-insensitive, so those files still resolve. Elsewhere they probably wouldn't, and that may need a rename. A test should save a layout and read it back through the same lowercase path.